In TheTranscript, the flag that records whether every question in the task was answered correctly is named `_trueFalse`. The name says nothing about what the flag means, yet it decides both the gold award and whether `last_great_time` is written. It should be renamed so its meaning is clear, in line with similar naming cleanups in PaperTitle and PaperAward. Behaviour must stay exactly the same.

The flag starts as true. The loop over `metaTask.questionModel` sets it to false and breaks at the first question whose `questModel.IsTrueOrFalse` is false, so an empty list still counts as all right. That matches the existing comment. The flag is then used in two places. It gates the level raise to gold, and later, inside the try block that logs each question, it picks the field list for `ChangeMeta`. There it chooses between "level" plus "last_great_time", with `finsh_level` and `ctime`, and "level" alone. A name like `_trueFalse` is easy to confuse with `IsTrueOrFalse`, which describes a single answer. I'm naming it `allRight`, which reads naturally in both conditions.

This is a pure rename. I won't restructure the loop or fold it into a LINQ `All` call, because that would go beyond a naming cleanup and could subtly change things. Both uses sit in the same method, so the C# compiler will catch any reference I miss. Nothing new needs tests. The existing behaviour to confirm is this: all correct, or an empty list, raises levels 0 to 3 and writes `last_great_time`; any wrong answer writes only `level`.